Starting a story arena gauntlet from the challenge menu loads the Evergrind arena, but no gauntlet runs there. Nothing brings in the waves, and the first two gauntlets never get their bosses (Papa Slime and Vilya in the first, the Phaseman and a living puzzle block in the second). The arena sits idle, and nothing records the challenge's time and hits.

Each of the four gauntlets should play out in the arena it loads. Enemies should arrive as the gauntlet intends, and the bosses should show up only when their turn comes, not be visible or active from the start.

Today `_Level_Load` runs the per-zone set-up and special-cases `ArenaBossRefightBaseLevel` through `_LevelLoading_DoStuff_BossRefight`. Nothing looks at `EvergrindArena01` together with `xLevel.byUsedSpecial`. `ChallengeMenu.StartChallange` picks a special per gauntlet: 1 for the first, 6 for the second, 7 and 8 for the next two. So the level loads, but no controller is ever attached. I'll add a bagman per special right after the boss-refight branch and before `_Level_LoadLocalMaps`, passing 0 as the second argument to `_EntityMaster_AddBagman`. The bagman needs somewhere to count time and hits, so `StartChallange` also has to set `master.xChallengeData = new ChallengeDataHolder(enType)` before it branches on the type.

For the two gauntlets with bosses, I'm creating the bosses during the load rather than letting the bagman spawn them mid-fight. Load time is when `bInContentLoad` is set and content gets pulled in. Spawning a boss later would probably load its assets in the middle of play. The bosses are created through a small helper that spawns the enemy at (-500, 0) with level 1 and `SpawnEffectType.Normal`. It then sets `xBehaviour.bActive` to false and `fAlpha` to 0, so the enemy waits out of the field, still and unseen, the same way the end game's phasemen wait at a chosen spot. The living puzzle block gets `bCompleteDisable` as well, since being inactive and invisible probably isn't enough to keep it out of interactions. It takes a behaviour variable of 1f. The bagman constructors receive these enemies and are responsible for moving each one to its gate, waking it and fading it in.

Some edges need a look. The bosses are passed with `as Boss`, so I need to confirm that PapaSlime, Vilya and PhaseMan actually derive from `Boss`. Otherwise the bagman gets null. The puzzle block is passed as a plain `Enemy`, and `Gauntlet2` must accept that. The boss-refight branch is handed `bStaticOnly`, but these calls run regardless of it. I should check whether a static-only load can reach an arena with these specials, and guard it if so. Arena loads with any other special must stay untouched, because every new branch requires both the zone and the exact special value.

A test should load `EvergrindArena01` with specials 1, 6, 7 and 8 and check that exactly one bagman of the matching gauntlet type is present. For 1 and 6 it should check that both waiting enemies exist at (-500, 0), inactive, with alpha 0, and that only the puzzle block is completely disabled. It should check that other specials add no bagman. It should also check that `StartChallange` leaves `xChallengeData` holding the chosen challenge type.